The JAWS branch that writes the voice variant spends two statements on one check. It keeps a throwaway local for the RunFunction result and spells out the reflection flags' full namespace. I'd like it as compact as the surrounding code, with exactly the same behaviour and error messages.

Right now, when JAWS is used, the code creates the FreedomSci.JawsApi object once and reuses it. It calls RunFunction through InvokeMember with the JawsIniCall string, stores the result in o, and then throws an IOException ("JAWS ni sprejel glasovne različice.") if Convert.ToBoolean(o) is false. The local o is used only once, so I fold the call straight into the if condition. I also refer to BindingFlags by its short name. That only compiles if System.Reflection is imported at the top of this file, so I need to check the usings and add one if it is missing. I keep the late-bound reflection call rather than switching to something like dynamic, so the COM interaction stays exactly as it is.

Nothing changes in behaviour. A null or false result still converts to false and throws the same message. Afterwards the ReadIni read-back check still runs on both paths. A test should confirm that a falsy RunFunction result still raises that IOException and that a truthy one still reaches the read-back verification.